In TitleBarIsInScreen, the local Rectangle built from the form's left/top and size is called "handle". That suggests a window handle rather than the window's bounds, which misleads anyone reading the on-screen check. The variable should be named for what it holds, with no change in behavior.

TitleBarIsInScreen builds a System.Drawing.Rectangle from _vfp.left and _vfp.top (and, going by the later uses, a width). It then walks the screens and returns true when the rectangle's top edge sits no more than 10 above a working area and at least 30 above its bottom, and when at least 30 pixels of width overlap horizontally. The logic is fine. The problem is the name "handle": in Windows Forms code that word means an HWND, so readers may think a native handle is involved. I'll rename it to "window", because it is the window's bounds.

This is a pure local rename. The same four comparisons keep the same operands and constants (+10, -30, +30), and the conditions don't change. The variable is local, so no callers or other files are affected. No new test is needed beyond confirming the build passes and that existing behavior holds, for example that a window just inside a working area still returns true.